The HTML dialog screen does not fully set itself up today. It should show its content in a toolbar screen: the view model's title, a close "X" button with a spoken accessibility label, and the HTML body rendered correctly with UTF-8 text. Dismissing should go through the view model's own dismiss handling. Repeatedly stopping and starting the screen should not pile up subscriptions that trigger navigation more than once.

Right now this generic activity resolves its ViewModel from _scope. In OnStart it subscribes to an observable that calls NavigateBack, probably collected in _disposable. Nothing clears that collection when the activity stops, so each stop/start cycle likely adds another live subscription. There is also no creation step that inflates html_dialog_activity, wires the toolbar or loads the web view. I'll add OnCreate to set the content view and configure the toolbar: title, close_x_icon, and CloseButtonAccessibilityString as the navigation content description, then make it the support action bar. The web view gets ViewModel.HtmlData through LoadDataWithBaseURL with a null base URL and an explicit utf-8 charset, so non-ASCII text renders. I'll also add OnStop to clear _disposable, pairing it with OnStart.

I call ViewModel.SetUp() and assign DismissAction = ViewModel.HandleDismissAction before base.OnCreate. The base class probably reads DismissAction during its own creation, so the dashboard and plan picker screens also need to assign it. The new layout uses the generic toolbar id, and the card highlighter's lookups probably need their own dashboard-specific ids (dashboard_toolbar, dashboard_appbar_layout) so they don't pick up the wrong view. That needs a check. Tests should confirm the title and content description, that dismiss calls HandleDismissAction, and that a stop/start cycle navigates back only once.